Several wizard test classes each carry their own private copy of the reflection helper that reads a named field of a form or page, and the copies differ in name and in the exception they throw. I want one shared helper that every test uses. That way a missing field is reported the same way everywhere and the logic lives in one place.

Today the Desktop Setup Wizard tests, the component-video format tests and the summary-page tests each define a private static helper. The helper walks from the object's type up through its base types, looks for an instance field by name, public or not, and casts its value. The summary-page copy is called Get and the other two are called Field. The component-video copy throws MissingFieldException with the type name and the field name, while the other two pass only the field name, so the failure message is less useful there. I'll put a single Field<T> in an internal static class in the Tests namespace and keep the fuller exception. Each test file then imports it with a using static directive instead of going through a base class, because these test classes probably share nothing else.

After that I delete the private copies. In the summary-page tests, every Get<...> call becomes Field<...>. This covers the calls inside the timer handler that drives the AdvTimingsSelectionDialog. The System.Reflection imports that are left behind in those files may no longer be needed, and I should check them. Nothing about behaviour should change apart from the exception message. The existing tests should pass unchanged, and a lookup of a misspelled field should still fail with MissingFieldException.